The end-of-frame detector gives up for good when the last bytes received do not yet match the fixed end marker. Whatever follows that check in the method never runs, so frames can be misjudged. Resetting the detector also leaves a counter behind from the previous frame. Both should behave correctly.

Today, when the buffer holds at least FixedEndChars.Count bytes, the method compares its tail against FixedEndChars, and on the first mismatching byte it returns false directly from inside the loop. That early return skips everything after the fixed-end block, which probably includes the handling tied to IsEndFlagShown, EndBytesLength and EndFlagShowBytes. I want a mismatch to mean only "the marker isn't here yet." So I track a matched flag, break on the first mismatch, and set IsEndFlagShown only when every byte matched. The existing return true when EndBytesLength is 0 stays as it is. Control then falls through to the rest of the method instead of leaving it.

Reset currently clears only IsEndFlagShown, so EndFlagShowBytes probably carries its count into the next frame. It needs to go back to 0 there as well. Tests should cover three cases: a buffer whose tail differs from the marker still reaches the later logic and does not set the flag; a full match with EndBytesLength 0 returns true; and after Reset both fields read as initial.